In the UPE100 service tool, the reboot action stops the V-UPE terminal service before opening the reader. If the reader is not found, or if sending the U8 reboot command fails, the handler returns early. The service then stays stopped and the PL2303 controller is never closed, so the operator has to restart things by hand. Whether or not the reboot happens, the service should always be started again. Separately, in the XMODEM firmware upload, the last short block sends leftover bytes from the previous block. Only real file bytes should be sent.

The reboot handler calls ServiceControl.Stop() first so the reader port is free, then opens the device. Later it starts the service again inside a try block that comes after a 20-second wait. There are two early returns. One is in the "draveno not found" branch and one is in the "U8 command Fail" branch. Both skip the restart and the PL2303 close, so the V-UPE service is left stopped. What I want is for the failure paths to reach the restart block and skip only the reboot and its wait.

I could restructure the whole method into try/finally, or move the restart into a helper. The least invasive way is a label just before the restart try block, with both failure branches jumping to it. That keeps the order of the existing UI and status updates as it is. In the U8 failure branch the device is already open, so I close it with mydevice.Close(true) before jumping. The "not found" branch has no open device to close. The comment near ServiceControl.Stop() also needs updating. It should say the restart happens after the wait when the reboot was sent, and at once otherwise. I still need to confirm that no local state used by the restart block is set between the failure points and the label.

In the firmware upload loop, pbuf is 1024 bytes and is reused. On the final block with UploadLength under 1024, only UploadLength bytes are copied in, so the tail still holds data from the previous block, and the full buffer is sent. I'll resize pbuf to UploadLength for that block. The abort check compares AddToOutboundPacket's return against a hard-coded 1024, so it has to compare against pbuf.Length instead. Otherwise every final short block would look like an abort. I should check that AddToOutboundPacket accepts a shorter array and pads it as XMODEM requires. That probably lives in the modem class.

Tests should cover several cases. With the reader absent, the service ends up running. With U8 failing, the device is closed and the service restarts. A file whose length is an exact multiple of 1024 behaves as before. A file with a short tail sends only its real bytes and does not report "Xmodem aborted!".